The directory tree tests for the treeview control leave two behaviours unchecked. Nothing confirms that the root's own child list sorts folders and leaves hidden ones out unless ShowHiddenFolders is on. Nothing confirms that ExpandANode refuses a plain file. I want the tests to pin both down, so that a regression in root listing or file handling fails the build instead of slipping through.

The test ExpandingAFolderListsItsSubfoldersSortedAndHiddenOnesOnlyWhenAsked builds a Host with "top/b/", "top/A/" and "top/.h/". It only looks inside "top/". It checks the placeholder " : " before expansion, then the sorted children, then ".h" once ShowHiddenFolders is True. The top level under host.Tree.Nodes(0) is never checked, so hidden filtering and sorting at the root could break unnoticed. I'll add a hidden root folder ".x/" to the host. Right after host.Root(), I'll assert that the root lists only "top". After turning ShowHiddenFolders on and rebuilding the root, I'll assert ".x" then "top". That order pins both hiding and the sort at that level, since "." sorts before letters in the current comparison. This is probably the same code path as subfolder listing, but that is worth confirming.

ExpandANodeSelectsAnExistingFolderOnly checks a real folder and a missing one, but never an item that exists yet is a file. I'll add "f.txt" to the host and assert that ExpandANode on it returns False. The selected node must still be "a/b/c/". I'm assuming the Host helper creates a file when the path has no trailing slash, and I need to check that. The drag-drop registration in the control also gets a comment explaining why it hooks Load too, but it needs no test here.